Undoing a run merge in the rich text document does not fully restore the second run's formatting. A style key that exists on both runs but with a different value keeps the merged value instead of going back to the original. Undo should restore the run's original style exactly.

The undo lambda splits the element at oldEnd and takes the child at the join offset as target. It clears keys that the second run's original style lacked. Then it walks oldStyle and calls SetValue only when target.Style does not contain the key. After a join, target probably inherits the first run's style. So any key both runs had, such as a different font size or color, is already present on target and is skipped. It keeps the first run's value, and undo does not bring the second run back to how it was.

The fix is to also rewrite a key when the current value differs from the saved one. I compare with the static Equals so that null values and boxed values compare safely. I could call SetValue for every key unconditionally. The conditional keeps writes down to real changes, which probably matters if SetValue raises change notifications. A test should join two runs that share a key with different values, undo, and check that the second run has its original value again.